When several new accounts are entered one after another in the account form, each save clears only a few fields such as name, alias and print name. Everything else carries over from the account just saved: opening-balance references, deposited and issued cheques, multi-currency openings, the grid, the TDS/TCS settings, and the other boxes, including ones the chosen group hides. The next account can then silently inherit data that belongs to the previous one. After a new account is saved, the form should start the next one exactly as a freshly opened Add form would.

Today the opening code clears everything kept for the account being entered, inline. It sets `udtRefresh.udtRefreshMasterMultiCurrOp`, `tmp_UdtAccMaster.OpnMultiCurr` and the cheque arrays to Nothing. It ReDims `GlobalConstant.udtMasterOpning`, `udtMasterMultiCurrOpning`, `AccChequeDepositeOpn`, `AccChequeIssuedOpn` and `udtMasterOpning` to 100. It also sets the `Account_TDS…`/`TCS…` flags and codes back to False or 0. That runs once per open. The save path for a new account does not close the form. It only blanks `txtName`, `txtAlias`, `txtPrintName` and the fields after them, so all the other state survives into the next account.

The opening reset is already correct, so I want to reuse it rather than copy it. I'll move it into its own private routine, `BlankAccountInfo`, and call it both where it runs now and after a new account is saved. The comment about ReDim 100 giving 101 elements goes with it. The `ConfAccMasterOpnFldVij` ReDim for the optional-field config stays in the open path, because it describes the configuration rather than the account. On the save path I'll also call `BlankGrid`, which probably already clears the grid rows elsewhere in the form. That needs a check to confirm it does no more than that.

The boxes are harder. There are many of them, and their starting values come from load logic that depends on configuration, so writing each default by hand would be long and would drift. Re-running the whole load routine would redo much more than blanking. So I'll take a snapshot instead. In `frmAccount_Shown`, when `ModMasterCode = 0` (adding), I walk the control tree and record the text of every `KPTextBox`, `KPListBox` and `KPListDefault` in a dictionary keyed by the control. After a save I walk it again and write the recorded text back. By Shown, load has finished filling in the defaults, so the snapshot holds what a fresh Add form shows.

There are some edge cases. The walk goes through `Controls` regardless of visibility, so boxes that the last account's group hid are restored too, and that is the point. Matching controls are not recursed into, only containers are. On restore I only touch controls that already have a key, so a box created after Shown is left alone. For `KPListDefault` I also set `ListBox1.Text`, probably because its list selection is held apart from the visible text. The walk reads `Controls("TextBox1")`, which assumes all three types have that child. I should confirm this, or a box would fail with a null reference. The explicit blanking of name, alias and so on still runs after the restore, so those fields end up empty whatever the snapshot held.

In edit mode no snapshot is taken. The branch just before the blanking closes the form and exits, probably for the modify case, so the restore never runs there. Even if it did, the `ContainsKey` guard would make it a no-op on an empty dictionary. The stored values for an existing account are still expected to come from the load that follows the reset, as the moved comment says.

A test should add one account with opening references, cheques, multi-currency rows, TDS and TCS switched on, and some boxes changed, including ones on a group that hides them. After saving it, the form for the next account should show the opening defaults, with empty opening and cheque arrays and grid, and all TDS/TCS values False or 0. A second test should open an existing account and confirm that its stored values still load.